The option page wrappers for the header, breakpoint (debugger) and help settings keep their lazily created page in a field called iPropObj. The name is unclear: it says nothing about what the field holds, and it breaks the m_ prefix convention used by other members in these controls. This makes the wrappers harder to read next to the rest of the editor code. The field name should state that it holds the option page. Behaviour must not change: the page is still created once, reused, and saved only if it was opened.

Each of HeaderOptions, BreakpointOptions and HelpOptions has a private field iPropObj, typed as HeaderOptionsPage, DebuggerOptionsPage or HelpOptionsPage. A property getter creates the page the first time it is requested and returns that same instance afterwards. This reuse is the point of the existing comment: edits made on the page survive until SaveSettings runs. SaveSettings passes the call on only when the field is non-null, so a page that was never opened saves nothing. The logic is sound. The trouble is only the name, which is unclear and out of step with the m_ members used in nearby controls such as m_Snippet and m_tabs.

I'm renaming the field to m_Page in all three classes rather than giving each one a type-specific name. The three wrappers have the same shape, and one shared name keeps them easy to compare. The field is private, so outside code shouldn't depend on it. Still, I'll search the project for any reflection or string use of "iPropObj" before relying on that.

Each class uses the name in four places: the declaration, the null check and assignment in the getter, the return, and the guarded call in SaveSettings. Every use has to change together, or the class won't compile. No test can pin down behaviour here because none changes. A build succeeding covers it. A quick manual check is also worth doing: open each page, edit a value, and save it. Then save again without opening the page and confirm nothing happens.